The test for the Add Permission validator, AddPermissionFindsTheDirectorysUsersAndGroupsAndRefusesAnUnknownName, runs BeginValidate on a bare thread. The dialog runs it on its UI thread, where a Windows Forms synchronization context delivers the directory replies. The test should run the validator under those conditions, so it covers the path users actually hit and a failure there shows up.

Today the test calls ActiveDirectoryValidator.BeginValidate("operator;nobody", "Operators", ...) with whatever SynchronizationContext the xunit thread happens to have, probably none. The replies then likely complete on pool threads instead of being posted through a message loop. That skips the dispatch the Add Permission dialog depends on. An exception in a reply handler, or a reply that never gets pumped, would go unnoticed. The test waits through StandInSession.WaitFor(() => validator.IsDone), which probably pumps the thread's messages, so posted replies can still run.

I'll install a WindowsFormsSynchronizationContext for the body and restore the previous context in a finally block, so the next test on this pool thread isn't affected. The alternative of wrapping the call in a real form would be heavier for no gain. The assertions stay as they are: a failed username is presented, no failed group is, and FailedVerifyString is "nobody". Separately, the UiThread attribute gains a thread-exception handler. Its After method throws an exception wrapping the first one a message handler threw, so a throw inside a posted reply fails this test rather than ending later tests' message loops under Mono.